In the cop job test, the step that repeatedly triggers passenger hits until the control fill reads "0 %" can loop forever if that text never reaches that value, so the whole test run hangs. The test should fail cleanly through its existing assertions rather than block.

Right now the test sets COP_MANAGER.NEAR and the speed, then sits in an unbounded while loop, running "set COP_MANAGER.PASSENGER_HIT true" until Play.Show("COP_MANAGER.CONTROL_FILL_TEXT") returns "0 %". If the fill never drops to exactly that string, perhaps through a rounding difference, a UI change, or hits no longer reducing control, the loop never ends. The runner then hangs with no useful failure.

I'm turning it into a for loop that keeps the same condition but stops after 10 iterations. When the fill reaches "0 %" early, behaviour is unchanged. When it doesn't, the test falls through to "wait 6" and the following asserts on COP_UI_COMPLETE and COP_LIGHT, which should then report the problem as a normal failure. Ten is probably enough hits to empty the bar, but I'd like to confirm that against how much each hit reduces control. Nothing else needs to change.